Across the page code-behind, embedded images are loaded by casting the markup extension to IMarkupExtension before calling ProvideValue(null). The cast is noise and hides that ProvideValue can be called directly. These call sites should read simply while loading the same images.

In this page, the background image and the logo are built in code. Their Source comes from new EmbeddedImage and new EmbeddedImageSmartStyle, with each instance cast to IMarkupExtension before ProvideValue(null) is called. The outer cast to ImageSource stays because the result is assigned to Source. The same pattern appears in other pages, including a LoadEmbeddedImage helper and a PriceFormat binding cast to IMarkupExtension<BindingBase>. The interface cast only compiles away cleanly if the extension types expose ProvideValue publicly, so I still need to check that EmbeddedImage and EmbeddedImageSmartStyle declare it as a public method and not only as an explicit interface implementation.

If they do, calling ProvideValue directly on the new instance resolves to the same method with the same null service provider. Behaviour stays identical, and only the ResourceId strings matter. I keep the ImageSource cast in case the public signature returns object. A useful check is that bg1.png and logo1.png still render on the page and the build has no new warnings.